The coin-count and district-reveal code in IntManager computes sound pitches and tween targets through throwaway locals, redundant rounding and casts that do nothing. This makes simple expressions harder to read and to check. In particular, the coin pitch's divide-by-zero caveat is buried under extra temporaries. I want these spots simplified so each computation reads as one direct expression, with the same pitches, tween targets and label text as today. This is a readability cleanup only, not a behaviour change.

In the NaliczanieKasy setter, the coin sound's pitch is built in steps. SzutPoz is declared as 0 and then set to Mathf.CeilToInt(value). Maks is set to Mathf.CeilToInt(TempCoinsCollected). A separate aa is then filled with 0.5f plus half of their ratio and passed to Audio1S. The value is also printed directly with value.ToString(), and TempCoinsCollected probably holds a whole coin count. If both are whole numbers, as seems likely, the ceiling calls change nothing, so I can assign them straight to floats and pass the pitch expression inline. I still need to confirm the declared types. If either is a fractional float, dropping the ceiling would shift the pitch slightly. The existing comment about division by zero when TempCoinsCollected is 0 still applies, so it stays next to the division.

In the distance tween, the (float) cast wraps the already-computed quotient WzgledDystans/Org.DystansDoBazy. If both operands are integers, the division has already truncated before the cast. If either is a float, the cast is a no-op. Either way, the cast adds nothing, and removing it leaves the result identical. I am not fixing any possible integer division here, because that would change the tween target. In the district reveal, (float)IdStacja/10f already divides by a float literal, so the cast and the aa temporary can both go. The Audio3S call then takes 0.5f+IdStacja/10f directly.

Nothing outside this file needs changing. A check would compare the pitch passed to Audio1S for a few coin values against the old formula. It would confirm that the Audio3S pitch for each IdStacja stays 0.5 plus a tenth of the index, and that the NaliczaniePrel tween target is unchanged for sample distances.